The driving game ends rounds at the wrong moments. The curves reshape only the top rows of the grid, but the crash check compares the car, which sits on the bottom row, against the edge values those curves just moved. So the player can crash while their own row is clear road, or survive after drifting onto the dots. A crash should happen exactly when the car's cell on its own row is roadside, and the blank edge columns should still count as road. The start screen also lists "A, W" as controls, which probably should read "A, D".

Each frame, Play calls linkskurve and rechtskurve to shift the road edges and rewrite the top rows of the grid. It then repaints and calls eveluateTheSituation with carPosition, leftEdge and rightEdge. That check ends the run only when the car is strictly left of leftEdge or strictly right of rightEdge. The trouble is that the car is drawn on the bottom row, and leftEdge and rightEdge describe the road the curves just wrote at the top. The car's row is still the road that road() laid down. The test therefore measures the car against a part of the track it is not on, so crashes and survivals both come out wrong.

I could try to track a separate pair of edges for the bottom row. But the grid already holds the answer: road() marks every column strictly outside leftEdge..rightEdge with '.', and leaves the edge columns and the road between them blank. So I will change eveluateTheSituation to take the scene and height and check whether scene[height - 1, carPosition] is '.'. This reads the car's own row directly and cannot drift out of step with whatever the curves do. Because the edge columns stay blank, the car may still stand on them, the same as the old inclusive comparison allowed. I will update the comments in road() and at the call site to describe this, and change the call in Play to pass scene and height. The check still runs before the key is read, so it tests the previous frame's position, and that part stays as it is.

The start screen says "Use A, W or left and right arrows". That is probably a typo for D, and I will correct it. I still need to look at movement to confirm which keys it actually handles. One risk is a carPosition outside 0..weight-1, which would now index past the array instead of just comparing ints. I should check whether movement clamps the position.

A test should build the scene with road() for level 1, where the open columns are 17 to 33. It should then run the curves until column 25 lies outside the moved edges. Calling eveluateTheSituation with carPosition 25 must leave gameRunning true, because that column is still road on the car's row. Calling it with 16 must set gameRunning false, because that cell is a dot. Together these pin down that the check follows the bottom row and not the current edge values.